In the returned-capital payments list, when the state filter is set to partial refunds of the deposit (capital-decrease documents), clicking the print-slip link on a row does not print that row's slip. Each row of that list carries a constant 0 as its ID, so nothing distinguishes one withdrawal from another, and the slip that comes out does not match the row the user clicked. A member can have several partial withdrawals on the same day for different amounts. The printout should show exactly one slip: the one for the clicked row, with that row's amount.

When cmbEsterdadState is at index 3, the form does not read Esterdads. It builds its rows from SelectSQLMemberBardashtSarmaye and SelectSQLHeirBardashtSarmaye. These queries sum rr.debtor per accounting document and fill the Esterdads-shaped columns with constants, including "0 as ID". The slip printing, PrintFish reached through GEXPayedList_LinkClicked, looks up the slip by the row's ID. So for these rows it has no key that identifies the document, and it cannot tell two withdrawals apart.

The fix I want is to give each row a real identifier taken from the document itself. That should be rr.docFormalId. Both queries are grouped, by docId among other columns, so the ID has to be an aggregate, and max(rr.docFormalId) fits. It also keeps the groupbyMember clause as it is. I could add docFormalId to the group by instead. But if a document's lines ever carried different formal ids, that would split one document across several rows, and the aggregate avoids that. The heir query needs the same change as the member query, or heirs would still print the wrong slip. The summary comment should stop calling ID a constant. I still need to confirm that PrintFish, in this state, really resolves the slip by docFormalId and not by Esterdad ID.

The test should pin the exact reported case. It posts two DocType_DecreaseCapital vouchers for deposit 91008 on the same day, for 230,000 and 170,000. It filters the form on region 91 with state index 3, moves the grid to the 230,000 row, and fires the PrintFish link. In the Stimulsoft preview it collects the slip rows that start with "910". Exactly one slip should come out, and it should contain 230,000. Two slips, or a slip with 170,000 on it, both mean the row key is still wrong.